When the level pager re-lays itself out, for example after the screen size changes, it jumps back to the first page and the player loses their place in the pack. A re-layout should keep the same page on screen. Opening a different pack should still start on its first page.

Right now `Initialize` recomputes the page size, rebuilds the container width and then sets `scrollRect.horizontalNormalizedPosition = 0`. That is the right start for a fresh pack, but `Initialize` runs for every re-layout, so any resize sends the view back to page one. The fix is to read `currentPage` at the top of `Initialize`, before anything is recomputed. After the reset to 0, I call `ScrollToPage(shownPage, false)` so the pager lands on that page without an animated slide. I guard the call with `pageCount > 0` so an empty pager never tries to scroll. I keep the pager itself simple and do not add a flag to tell a re-layout apart from a new pack. Putting a new pack on its first page is the browser's job. I need to confirm the browser really does that, and that `ScrollToPage` clamps an index past a smaller new page count.

A test should swipe to a later page, trigger a re-layout, and check that the same page is still shown. A second test should open another pack and check that it starts at its first page.